The path helpers contain assignments to their own parameters just before returning, which look like they update the caller's data but never do. The ExtendPath null-path branch and AddNewPath should return their results directly, and AddNewPath's doc comment should say only what callers need.

Right now, when OldPath.Path is null, the null-path branch assigns a new GatePath (carrying over Output and Input) to the OldPath parameter and then returns it. AddNewPath builds TempList, assigns it to GatePathList, and returns TempList. Both parameter writes are dead. GatePathList is an array reference passed by value, so reassigning it never reaches the caller. I'm not sure whether GatePath is a struct or a class, but either way, rebinding a by-value parameter stays local. The doc comment spends words explaining that the assignment doesn't reach the caller, which only exists because of that misleading line.

I could make the parameters ref so the writes become real. That would change every call site, though, and callers already rely on the returned value. So I'll return the new values directly and trim the comment to its contract: use the returned array, whose new last slot holds a default GatePath with a null Path. Behaviour stays the same. A test should confirm that the null-path case keeps Output and Input, and that AddNewPath returns a copy one slot longer with the original entries in order.